When the hero selection changes while the stat bars (life, attack, shoot speed, move) are still animating, the next animation gets the wrong length. A bar can jump almost instantly across a large gap, or crawl slowly over a small one, because its duration is based on where it was partway through the old animation. The animation length should always match the distance the bar actually travels: a full-width sweep takes one second and no change takes none, however fast the player switches heroes.

For each of the four bars (hpBar, atkBar, aimBar, spdBar), the update computes a target width from the hero's base attribute scaled by attBarValue.x. It sets duringtime to the absolute gap between the bar's current sizeDelta.x and that target, divided by attBarValue.x. Then it calls DOComplete on the RectTransform and starts DOSizeDelta toward the target. The comment above DOComplete says that finishing any running tween makes the current width final and keeps two tweens from fighting over the bar. The duration, though, is worked out before that happens.

That ordering is the bug. If a tween is still running, sizeDelta.x is a mid-animation value when duringtime is computed. DOComplete then snaps the bar to the previous target, and the new tween starts from there with a duration measured from a width the bar no longer has. Switching heroes quickly therefore produces sweeps that are too fast or too slow for the distance they really cover. The fix is to read the width after DOComplete, for all four bars, so the formula sees the width the new tween actually starts from.

I could call DOKill instead and let the new tween start from the mid-animation width, where the early reading would be correct. But the existing comment states the intent to finish the running tween, so I am keeping DOComplete and only changing the order. Reading the width once into a local would be another option, but it still has to happen after the tween is completed. The divisor attBarValue.x is unchanged, so a full-width move still takes 1 s and an unchanged value still takes 0 s. When no tween is running, DOComplete probably has nothing to finish and the result is the same as before.

A test should start a tween, change the hero before it ends, and check that the new tween's duration equals the gap between the previous target and the new target, divided by attBarValue.x, not a gap measured from an intermediate width. It should also check that an unchanged attribute gives a zero duration, and cover each of the four bars.